The generated proxy methods in the LorveTra namespace name the GUID type as `System.Guid` in their public signatures: ids, id arrays, and the return of `SaveCurrency`. That spelling resolves through whatever `System` means inside LorveTra and its imports. If anything nearer in scope is called `System`, these signatures stop compiling or bind to the wrong type. The culture and currency association methods should always mean the framework GUID type, matching the sibling proxy files. Callers should see the same method names and parameters as before.

Today every public method in this part of the file spells its id types as `System.Guid`. That covers the culture getter for DefaultPackagePolicy, the Clear, Remove and Set methods, and the whole currency block. In that block are `GetCurrencyByIds`, `SaveCurrency` (which also returns `System.Guid`), `DeleteCurrencyById`, and the association methods for ServiceDeskChanges, ServiceDeskProblems, IsInstalled, IsApplicable, ServiceDeskIncidents and IsUpgradable. Each of these resolves the bare `System` by normal name lookup, starting inside `namespace LorveTra`. That works only while nothing closer is called `System`.

The cause is probably how the generated code is brought into other builds. If a namespace such as `LorveTra.System`, or a type or alias named `System` in an imported namespace, comes into scope, then `System.Guid` in a signature refers to that name and not the framework type. The sibling proxy files for CryptographyAlgorithm, Rack and InventoryRule are moving to `global::System.Guid` in the same pass, and one of them changes its `using System;` directives to `using global::System;`. I want this file to follow the same convention, so that the whole proxy layer resolves the framework type explicitly and one stray `System` cannot break a few files and not others.

I could instead add a using alias for Guid at the top and write bare `Guid` in the signatures. That would change the shape of every signature and drift from the siblings, which keep the fully qualified form. Renaming whatever introduces the clashing `System` is not something this layer controls. Writing `global::System.Guid` is purely a lookup qualifier. It leaves parameter names, order, and the compiled metadata type the same, so callers and anything reflecting on these methods see no difference.

The edit is narrow: only the `System.Guid` and `System.Guid[]` in method signatures, including the `SaveCurrency` return type. Method bodies are not touched here. A line such as `service.FormAssociation(..., parentId, new System.Guid[] {childId})` in `SetDefaultPackagePolicyForCultureById` still uses the bare `System`. The same goes for `Type.GetType("LorveTra.Culture")` and its siblings, which use unqualified `Type`. These bodies depend on whatever this file's using directives import, and they still need a check. Other bodies in the stretch I skip over, such as the id handling in `SaveCurrency`, may hold more bare `System` references and need the same check. The remaining generated proxy files that are not part of this pass also need a look for the same spelling.

For edge cases, `global::` cannot change overload resolution here, because the signatures keep their exact parameter lists. The culture `Set...ById` and `Clear...ById` pairs and the currency Remove methods keep their behaviour: clear-then-form, null or empty id lists skipping the server call, and single-result getters returning the first element or null. The doc comments describing those rules stay accurate, since no logic changes.

A test should pin down that the public signatures still expose the framework `Guid`. A reflection check on a few methods, such as `SaveCurrency`'s return type and the parameters of `RemoveServiceDeskIncidentsForCurrencyById`, should find `typeof(System.Guid)` and `typeof(System.Guid[])`. A compile test is also worth having: build the proxy alongside a deliberately declared `LorveTra.System` namespace and confirm the signatures still resolve. That test would also show whether the body references noted above still need work.